When the app runs in any language other than ENU, the dialogs still show English text. The per-language Text_<Language>.xaml dictionaries never get merged, even when a matching file exists. Localized users should see their own language in these dialogs.

For a non-ENU Language, this dialog builds a pack URI of the form "/{0};component/Resources/Text_{1}.xaml". Right now {0} is filled with Assembly.FullName. That value carries the version, culture and public key token, separated by commas and spaces. A component pack URI expects the assembly's short name, so the load fails every time. The catch then swallows the failure and the dialog quietly stays in English. That also explains why the existing comment's story, that a language code with no matching resource file ends up in the catch, leaves out that every non-ENU load ends up there. The fix is to use GetType().Assembly.GetName().Name and correct the comment to match. I prefer this to hard-coding the assembly name, because it stays right if the assembly is renamed. It also keeps the URI relative to whichever assembly defines the dialog.

The same FullName pattern turns up in the main resource-loading code and in the message box's language loading, so I'm fixing those as well. I should still search the rest of the project for any other "component/Resources" builders. Checking this automatically would mean confirming that a dialog, opened with Language set to a code that has a dictionary, merges it without hitting the catch. That needs a WPF application context, so it may have to be checked by hand.